The event command list type exposes its commands under the property name `commands2`, an unclear name with no sibling `commands`. Every caller that rewrites event pages, troop pages or common events has to use this awkward name, and so do the round-trip tests. Give the property a plain, meaningful name so the code reads clearly. The behaviour of every caller should stay exactly the same.

`EventCommandList` exposes a single `RubyArrayBinder<EventCommandBase>` property, `commands2`, which wraps `Map.Get` on the raw object. `AllCommands`, `Deduplicate` and `Reduplicate` all go through it. In the Translator, three places do the same thing: map event pages indexed by `e.id` and page, troop pages from `tl.pages`, and common events parsed from file lines. Each clears `RawObject.Properties` and then appends the parsed `DataObject` commands. Nothing named plain `commands` exists on the class, so the "2" suffix carries no meaning. I'll rename the property to `commands`. A pure rename is all that's needed: the getter body stays the same, and so do the clear-then-append pattern and the common-event name handling.

Besides the class and the Translator, the `CommandTextTests` round trip uses the property in its clear and `ForEach` append. It has to be renamed there too, or it won't compile. I also still need to search the rest of the project for any other `commands2` references. No new test is required. The existing round-trip assertion, that the written sample still equals the original bytes after parse, Reduplicate and write, already checks that behaviour is unchanged.